A learning object's total time is sometimes stale or wrong. It does not update when the object's sub-items or its type change, only when the enrolled instance or the instance list changes. A course whose instance list is empty can crash the time calculation instead of showing zero. Also, every time the enrollment is reassigned, a new change relay is stacked on top of the old ones, so old enrollments keep pushing updates. The time should always reflect current data, and old enrollments should stop affecting the item.

The constructor recomputes LOTime from a WhenAnyValue on EnrolledLO.EnrolledLOInstance and LearningObjInstance. The body, though, also depends on SubLOs, summing sub-item times for non-course items, and on LoType, which picks between that sum and the course branch. So when sub-items load later or the type is set after construction, LOTime keeps whatever value it had. I'll add SubLOs and LoType to the WhenAnyValue so every input the body reads also triggers it. In the course branch, LearningObjInstance?[0] handles a null list but throws when the list exists and is empty. FirstOrDefault() returns null in that case, so the ?? chain falls through to 0. This probably needs System.Linq imported in the file, which I still need to check.

The EnrolledLO setter subscribes to value.PropChanged on each assignment and never disposes that subscription. If EnrolledLO is replaced, the old enrollment's changes still raise "EnrolledLO" and overwrite PropChanged with stale inner names, and the subscriptions pile up. I'll keep the subscription in a field, dispose it before subscribing to the new value, and leave the field null when the value is null. I'll do it this way, not with a WhenAnyValue on EnrolledLO.PropChanged in the constructor, because it keeps the setter's existing structure and only changes how long the subscription lives.

Tests should check four things. LOTime updates after SubLOs or LoType is assigned. A course with an empty instance list and no enrolled instance gives 0 without throwing. After EnrolledLO is reassigned, a PropChanged on the old enrollment no longer changes this item's PropChanged, but one on the new enrollment still does. Setting EnrolledLO to null stops the relay.